When I add logos with the Expand Logos tool while the 2013 Teams editor is open, the new logos don't appear in its Logo dropdown. The logos file also isn't rewritten until I save everything. After expanding, the open editor should list the new logos without being reopened and should keep the logo it was showing. Reading the logos file back right after the expansion should already show the added logos.

Right now the Teams_2013_Form fills ComboBoxLogo inline, inside the same routine that fills the stadium and country lists, from Main_Form.Table_Logos_2013. Nothing refills it later. Expand_Logos grows Table_Logos_128, sets NB_Teams_Logos_128_2013 and calls Add_Teams_Manager_2013.Update_Table_Logos_2013(). So the 2013 table is current, but an already-open Teams form keeps its old item list. The 128 file is only rebuilt when Main's Save_Logos128_Data_From_DB runs at save time.

I'll move the logo fill into its own Friend sub, Charger_ComboBox_Logos. That way Expand_Logos can call just that part, and the other combos aren't reloaded and don't lose their selections. Items.Clear() resets the selection, so the sub reads SelectedIndex first and puts it back afterward. Logos are only appended here, so the old index still points to the same entry. The guard Logo < Items.Count covers a list that came out shorter. -1 passes that check, which keeps "nothing selected" as it was. In Expand_Logos, after updating the table, I'll call Main_Form.Save_Logos128_Data_From_DB(). I'll also refresh Teams_Form, but only if it isn't Nothing and isn't disposed, since the editor may be closed. The test should open the Teams form and expand from 2 to 3 logos. It should then assert the combo items "123 | emblem_8080_0123" and "124 | emblem_8080_0124" with no explicit save, and check that both blocks 1 and 2 read back as {9,0,0,0}.